The green screen's turntable in the host scene is only a bare child object. It has no mount point and no box collider, so it is not usable once the test drives a build session. The turntable should be set up with the fields it depends on, so the build-phase flow works during the test.

At present the host fetches the turntable with Child<Turntable> under the GreenScreen object and hands it straight to GreenScreenUI's "turntable" field. None of the turntable's own serialized references are filled in. The playthrough test now goes further into the build phase. It places a part, undoes it, and toggles the F12 overlay, so the turntable's private m_Mount and m_BoxCollider are probably touched along the way and would be null.

Instead, I create it with Menu.UI<Turntable> under the green screen's transform. I then give it a "Mount" child whose transform becomes m_Mount, and add a BoxCollider for m_BoxCollider, all before assigning it to greenScreen. I use Menu.UI rather than Child, probably so it gets a RectTransform like the other UI pieces. Whether Turntable reads any other serialized fields still needs a look. Alongside this, RobotManager needs its localized undo/redo strings set. The test should pin down the FPS counter text and the "Undid Modify Build" message.